The diagnostics back end has several failure modes. Constructing it with an empty process list crashes. A run whose process list matches no known processor never finishes, and the back end stays busy. An exception during a run is logged and swallowed, which also leaves the back end stuck and the caller unaware. Log collectors also copy files flat into one folder, so two files with the same name make the whole search stop early and the rest of the logs are lost. Runs should always finish or fail visibly, and every collected file should be kept.

The constructor reads the name of `ProcessList[mProcessCount]` before `mProcessCount` is set from the list's count. An empty list therefore throws there, so I only read that name when the list has entries. In the run method, `mUsingResource` acts as a busy guard. Normally the completion callbacks of started processes end the run. If none of the XML process nodes match a known processor, `mProcessesRunning` stays empty, nothing calls back, and the guard is never released. I handle that inside the lock: when nothing was started, I clear the guard with `Interlocked.Exchange` and call `mProcessesStatus.Completed()`. The catch block has a similar gap. It logs and swallows the exception, leaving the guard set and the status stuck in `Process()`. I release the guard, call `Reset()`, and rethrow, because silently returning hides a failed run from the caller. I also set `mProcessCount` from the list count at the start of each run. It is probably consumed as processes report back, so a second run would otherwise start from a stale value. I still need to confirm how the callbacks use it.

The collectors copy files with `CopyTo` and no overwrite, which throws on a repeated name. Their empty catch then ends the whole search. Overwriting would silently lose one of the logs, so I prefer a shared static helper here. It keeps the first name and appends `_2`, `_3` and so on before the extension until it finds a free name. The callers switch to this helper and now log their exceptions and clear their Status instead of hiding them. Their comments need updating to match.

Tests should cover these cases. A folder with a repeated name should yield both the original file and a `_2` copy. An empty process list should construct without throwing. A run with no matching processes should complete and allow a second run. A run that throws should reset the status and accept a new run.